The tile-move and bear-check code in the SODA namespace is hard to follow because its locals carry meaningless names. In setMoveElem the unpacked parameters are called array, p2, p3, p4 and array2. In the bear loop, the count is called nMoveCount and the flag is called isStable, even though it records whether a bear's grid is still covered by ice, chocolate, cookie or trans tiles. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. The point is that future fixes to the bezier bulge or the bear-reveal logic are less error-prone.

setMoveElem takes one object that is really an object array of four items: a Tile and three TILEPOINTs. The names p2, p3 and p4 say nothing about roles, so I have to work those out from use. The bezier path runs from p4.pos through a bulged midpoint to p3.pos. That makes p4 the start of this hop and p3 the point the tile arrives at. p2 is packed with the tile into array2 and passed as the onComplete parameter to delayResetScale, which the comment says snaps the tile into its final cell. So p2 is the end point. I'll name them middlePoint for p4, arrivePoint for p3 and endPoint for p2. I'll also call the incoming array arrayParam and the outgoing one arrayData.

The roles matter most in the bulge decision. When the horizontal gap between the two path points is under 0.5, the x of the start point is compared with the end point's x. Otherwise their y values are compared. Renaming p4 and p2 in those comparisons has to preserve exactly which operand sits on which side of the less-than. Swapping them by mistake would flip the bulge direction. I'll check each occurrence individually rather than trusting search-and-replace on "p2" and "p4". "p2" also appears inside other tokens, so a blind replace is risky.

In the bear loop, nMoveCount holds m_tileMapInstance.m_bears.Count, so nBearCount is the honest name. isStable becomes true when any of the bear's useGrids has a non-null tile in the ice, coc, cookie or trans layers. If none are, the code resets m_fStableTime and sets bFindFlag. The flag means "still covered", so isCovered reads correctly with the negated check that follows.

I considered a bigger cleanup instead: a small struct for the parameters, or pulling the coverage scan into a helper. setMoveElem's signature, though, is probably dictated by whatever scheduler or tween callback invokes it with a System.Object, and the onComplete parameter type is fixed by LeanTween. Keeping the same shapes and only renaming locals leaves every caller untouched. These are all method-local names, so nothing else in the project should need edits. The mixed tab and space indentation I'll leave alone to keep the change focused.

Edge cases are unchanged. If tile is null the method still does nothing beyond unpacking. If any TILEPOINT is null it would still throw where it did before. The 0.25 offset, the 0.45 duration and the order of the four control points stay the same. The only reordering risk is the control-point array, which must stay start, mid, mid, arrive.

There is no behaviour to test newly. A regression check should pin down that a tile moved vertically bulges along x toward the correct side relative to the end point, and likewise along y for horizontal moves. It should also pin down that delayResetScale receives the tile paired with the end point, not the arrive point. For the bear loop, a bear with one covered grid must keep bFindFlag false. A bear with all grids clear must flip it and reset m_fStableTime.